Several moving-platform tests repeat the same per-frame sequence by hand: resolve tile collisions, check dynamic objects, update the player, move the platform. The copies have drifted. Only one checks that the player touches exactly one dynamic object each frame, and each moves only the first object rather than all of them. I want one shared definition of a frame that follows the game's own order and makes the same contact check everywhere, so the tests cannot quietly disagree about what a frame is.

Right now the platform-carrying test loops 30 frames. Each frame it calls collider.calculateCollide(player, level), asserts that collider.checkCollisionDynamic(player, objs) returns 1, calls player.Update(new GameTime()) and then objs[0].move(). The two loops in the riding test, 240 frames of vertical travel and then 60 frames with player.setXVit(8), do the same steps but throw away the result of checkCollisionDynamic. All three move only objs[0]. That happens to be the only object in these setups, probably, but it encodes an assumption the game loop itself does not make.

I'll add a private helper, Frame(player, level, objs), to the test class. It runs collisions, then the player, then moves every object with objs.ForEach(o => o.move()), and it asserts the dynamic-collision count is 1. A doc comment will say it mirrors the game's order. I'm putting the assertion inside the helper, not leaving it to callers, because the drift is exactly what went wrong: two of the three loops forgot it. The surrounding per-loop assertions stay as they are, including the getYVit and InRange checks, the highest/lowest tracking, and the final position checks.

The catch is that the riding loops become stricter. Every one of the 240 vertical frames and the 60 walking frames must now report exactly one contact. That includes the walk that ends at (384, 256), where the player could in principle step off the platform. If the player leaves the platform before the loop ends, the helper will fail. I need to run these tests and confirm that contact holds throughout before relying on the stronger check. If it doesn't hold, that exposes a real mismatch worth understanding, not something to loosen away.